Tests in this test class resolve the Serilog-based logger without first making sure the log folder exists, unlike Program.Main. On a clean machine or fresh test run the logger can fail or write nowhere. The tests should set up logging the way the app does.

The static Logger() helper in this test class calls Bootstrapper.Init() and then retrieves ISeriLogger from DependencyInjector. It never ensures that LocationProperties.LogFolderPath exists. The application's Program.Main creates that folder before the logger is resolved, so the tests are probably relying on some earlier run or another test having created it. Whether they pass then depends on machine state and test order. The fix is to call Directory.CreateDirectory on LocationProperties.LogFolderPath before Bootstrapper.Init(). That needs System.IO and the CommanEntity.Constant namespace. CreateDirectory does nothing when the folder is already there, so repeated calls are harmless.

I'm putting this in the shared helper rather than in each test so every caller gets it. LogTests gets the same treatment: its constructor does the folder creation and Init before each fact, instead of its facts each doing part of it. A good check is that these tests pass when the log folder is deleted before the run.